Nothing covers a database project's "open in the global editor" choice for its .sql scripts. Once a script is set to use the global editor, asking the project for that setting should return the same choice, and a regression here would silently change which editor scripts open in.

OracleVsDBProjHierarchy keeps per-file editor settings. From the project's own behaviour, it stores 1 for "use the global editor" and answers reads from its stored map, not from the value the caller passed. So a caller that sets VSPSEPROPID_UseGlobalEditorByDefault to true should get back the stored 1, not a boolean. I want a test that fixes this round trip in place. I am not changing production code. I am only adding a test next to the existing package tests, reusing the SitedPackage helper and the Shell site.

The test builds a project, sites it, and adds a script node under the temp directory through AddNewFileNodeToHierarchy, so the file is known to the hierarchy. Then it sets the property to true and reads it back. It asserts that both calls return 0 and that the value read is the integer 1. The comparison is against a boxed int on purpose. If the getter ever returned a bool, or failed to find the node by path, the test would catch it.